Several request web services have behaviours that nothing checks today, and some are easy to break quietly. Comments from an officer no longer on file could show the previous row's officer name instead of the stored code. A request whose customer is missing could show the previous row's customer name. One note with no text could wipe out a request's notes. UDF field sizes and starting-active flags, and group filters in the request intray, also need coverage. I want regression tests that pin each of these so a change in any of these services fails loudly.

This work is tests only. The services I am covering are ws_get_request_comments, ws_get_request_udfs, ws_get_requests_created, ws_get_request_details and ws_get_request_intray. Each test follows the pattern the file already uses. Login creates the officer and builds the query, with any extra name/value pairs. Db.Sql seeds the rows. Get calls the service, and F reads a field from a result element. Clear or a local clean action runs in finally, so a failed assert leaves no rows behind. I keep the ids in the 92006x–92007x range so they cannot collide with fixtures elsewhere in the file.

The risk in the comments and requests-created services is probably state carried across rows. A name looked up for one row can stick when the next row's lookup finds nothing. So each test seeds two rows with the known case first and the missing case second. For comments, RQA_CU must resolve to "Tess Tester" and RQA_GONE must come back as the raw code. For requests created, name 920066 must format as "Ms Ann Smith", and request 920068 points at a name id with no sr_new_name row, so it must give an empty customer_name. Reversing the order would not catch the carry-over, so the order is the point of the test.

For request details, a null comment_txt is the edge case. If the notes are built by concatenation, a null could make the whole string null. I seed the null note as the later one, at 03-Aug 09:00, so it comes first in newest-first order. The expected text still has its header line with an empty body, then the 02-Aug note with "Seen". The expected string with its \r\n separators comes from the format the existing request-actions test already asserts. I decode it the same way.

For UDFs, I seed two fields under service RQAS with '*ALL*' request and function codes, plus a matching request. The first field has depend_on 0 and the second depends on field 1, and both have active_ind 'Y'. The assertion is sizes "20" and "10", with udf_active_ind "Y" then "N". That pins that a dependent field starts inactive even when its stored active flag is set, and that the field size passes through. I also delete the sr_serv_udf rows in cleanup, because Clear only handles the keyed table.

The intray test is the most fiddly. The filter data is a pipe-separated record. Per the existing convention, slot 3 holds the responsible code and "*rstew*" stands for the caller, and slot 24 is the date group. I build 26 empty slots, set indexes 2 and 23, and add a trailing pipe. The filter is shared with 'R' and tied to group RQAG, which holds RQA_IG and RQA_IM but not RQA_IO. So the caller's filter should widen to the group's officers. The result must be exactly 920063 then 920062, with 920064 excluded. The order is whatever the service sorts by. I still need to confirm that AddIntrayRequest's defaults make that order stable. Cleanup also removes the sr_serv_offs rows for the group.

I make no production changes. If any of these tests fails against the current services, that is a real defect, and I will raise it on its own rather than bend the expectations.